The editing tests leave the application's folder settings pointing at a temporary folder that they then delete. Any test that runs afterwards, such as the device tests, sees program paths that no longer exist. The file-dialog helper is also fragile: it types the path and clicks the open/save button once, so if the dialog has not taken the name, the test hangs until it times out. Tests for exporting and importing edges depend on it. Each editing test should leave the folder settings as it found them, and file dialogs should be answered reliably.

Today `Run` makes a fresh temp folder and points every `LedInformation` path at it: `LedFolder`, the Data and Temp folders, the configuration file and both edges files. It runs the body on an STA thread, then deletes the folder without restoring anything. The static fields stay aimed at a deleted directory. Other test classes in the same run read those paths too, the device tests probably among them, so the order tests run in changes their results. I will move the six assignments into a `SetFolder(root)` helper. `Run` can then save `LedInformation.LedFolder` first, switch to the temp root, and call `SetFolder` with the saved value once the thread has joined, before deleting the directory. Restoring from `LedFolder` alone is enough only if the other five paths always follow it with these same suffixes. I still need to check that this holds wherever the program sets them at startup.

`AnswerFile` currently waits for the dialog once, sets `fileNameComboBox` and clicks `openSaveButton` a single time. It arms the `next` answer before that click. If the dialog ignores the first click, the test stalls. That can happen when the dialog is still navigating to `InitialDirectory` or has not finished loading. Arming `next` early is also a risk: it could catch the file dialog itself instead of the window that follows it.

I will replace the single click with a WinForms timer, at 300 ms, on the UI thread. On each tick it fills in the name and clicks again until the dialog is no longer visible. Only then does it stop and hand control to `next`. A tight loop would block the message pump the dialog needs, which is why I use the timer. Clicking again after the dialog accepted the name is harmless, because the check for `w.Visible` comes first. The tests that import and export edges through the new menu handlers should pin this down. The file must round-trip, the follow-up message box must be answered, and a later test must still see the original folder paths.